For non-square sections such as a 3 in by 1.5 in rectangular tube, the boom's combined stress comes out wrong. Vertical and horizontal bending stresses each use the other axis's extreme-fibre distance. Each stress should use the fibre distance for its own bending axis. Round and square tubes hide the error.

StressVertical bends the section about its horizontal axis using Ix. The fibre that sets the stress is the top or bottom one, so c should be the vertical half-dimension, Cy. Today it passes Cx with Ix. StressHorizontal has the mirror error: it passes Cy with Iy, but bending about the upright axis is governed by the side fibre, Cx. For round and square tubes Cx equals Cy, so nothing looked wrong. A rectangle wider than it is tall exposes it. I swap the two c arguments and leave Stress(moment, c, I) alone. Swapping the I values instead would pair each moment with the wrong stiffness.

The test should use a rectangular profile in the design data, 3 in wide and 1.5 in high. Add it to the material table, then mount a 60 in boom at its end. Weight gives the vertical moment (c = 0.75 in with Ix) and 40 mph wind on the 1.5 in face gives the horizontal one (c = 1.5 in with Iy). Assert that StressCombined equals the root-sum-square of the hand-worked values.